The GetHashCode overrides in our deployment configuration classes all follow the same wordy shape. Each one computes the composite value into a local named hashCode and returns that local on the next line. The extra variable adds nothing, and it clutters methods that ought to be one-line expressions. Across the config classes this is repeated dozens of times. I'd like these methods simplified so each one returns the composite hash directly. Behaviour must not change: the same fields and the same comparers should feed the hash, so equality and hashing stay consistent with Equals.

Right now every GetHashCode override in this file assigns the result of EqualityHelper.CompositeHashCode to a local int hashCode and then returns it. That covers the EndPoint override, the DeploymentEntry override and the top-level config override. The nested EndPoint hashes UrlType, Address under StringComparer.OrdinalIgnoreCase, and EndPointType. DeploymentEntry hashes SpecialDeploymentTypes and EndPointsList through collection-content comparers, plus ID case-insensitively. The outer type hashes DeploymentList. The local is never read except to be returned, so it is pure noise.

The fix is to return the CompositeHashCode expression directly. I'm keeping the argument lists exactly as they are: same order, same comparers, same SafeGetHashCode wrapping. The hash values must stay identical and must keep matching what Equals compares. I also leave alone the comparer locals that DeploymentEntry and the outer class construct before the call, such as SpecialDeploymentTypesComparer and DeploymentListComparer. Inlining them would make the return expression very long and harder to read, and keeping them changes nothing semantically.

I considered a broader cleanup, like caching the comparers in static fields or switching to a different hashing utility. That would mix a behavioural or performance change into what should be a mechanical refactor. It would also risk altering hash values that something might depend on within a process. So this stays a strict shape change. The same pattern exists in the other configuration files with the SChannel protocol settings, tracing, logging and similar sections, so I apply the identical rewrite there too for consistency.

There are no real edge cases, because the expressions evaluated and their order are unchanged. Null handling still goes through SafeGetHashCode. A useful test pins this down: build pairs of configuration objects that are Equals-equal but differ in Address or ID casing, or hold equal-content arrays as distinct instances, and assert that their hash codes match. That guards against anyone reordering or dropping a field while touching these methods.